Several test fixtures each carry their own copy of the same two helpers. One finds a free loopback port. The other runs SQL straight against a folder's bmdghost.gdb, and every fixture builds its database by feeding that runner the shipped bmdghost.sql. These copies have already drifted apart. Some return ExecuteScalar for every statement, some take a folder and some don't, and none can bind parameters. The Gui admin host has its own copy as well. The fixtures should share one version, so that a fix or a change to how the test database is opened lands everywhere at once.

In Gui, startApp deletes any old bmdghost.gdb* files. It then builds the database by passing the text of bmdghost.sql from Dir, plus some settings inserts, to a public Shared Sql. That Sql opens a SqliteConnection with Journal Mode=WAL and returns ExecuteScalar. Next, startApp reserves a port by opening a TcpListener on loopback port 0, reading the port, and stopping it. DbModeTests and ServiceHost each have their own freePort and sql doing the same work. ServiceInstall has a Sql that takes a folder and only scalars on a select, plus its own FreePort.

I'll put these into one Friend module, linked into each test project, with FreePort, Sql(dir, cmdText, args) and MakeDb(dir, more). Sql uses the ServiceInstall behaviour: scalar for a select, otherwise ExecuteNonQuery. It also binds positional parameters, which the tests need. MakeDb reads bmdghost.sql from AppDomain.CurrentDomain.BaseDirectory rather than from a caller's bin or Dir. That matches what every caller currently passes in, probably, but it is worth confirming in each project's output folder. WAL has to stay on the connection string. A connection opened without it switches the journal mode back, and that needs the database to itself, which would collide with the code under test. I'll put that reason in a comment.

Gui then calls MakeDb(Dir, …) and FreePort, and drops its Sql and the Mono.Data.Sqlite import. That only compiles if Gui's project links the module, so the project file needs checking. The callers change to Sql(dir, …) and lose their unused System.Net imports. For tests, DbModeTests should still read back the same task rows, and the service-install tests should still start from a freshly made database.